The parcel account list has two problems. An account that is tied to the parcel directly and also through an address-parcel link shows up twice. A failure while loading the address-linked accounts is silently dropped, so the caller sees success. Each account should appear once, and a failure in either load should reach the caller so that a partial list is never presented as complete.

LoadData sets accounts.Parcel to the key and calls accounts.Load(), and that is the only result it keeps. It then loads a second collection using an IDOperativeByCommonID on Account.Address.AddressParcelLinks.Parcel.ParcelKey. That Load's return value is thrown away. Every account from the second collection is then appended with accounts.Add, with no duplicate check. I want to combine the two results with +=, which is how the sibling loaders (hierarchy, contact links, responsible-party) are being fixed, so that a failure of either load shows up in the Result. Before the merge, I will record every AccountKey already in accounts in a dictionary, and only add an account from coll when its key is not yet recorded.

Keying on AccountKey, not object identity, matters because the two loads produce separate instances of the same account. I am not asking the load to return distinct rows, because the direct-parcel set comes from a different query and I don't want to change that. A test should cover three cases: a parcel whose account is reachable both ways should list it once; a parcel with only address-linked accounts should still list them; and a failing address load should return a non-success Result.